When the adapter is configured with no top-level node ids, the expected node tree built from the server's Objects folder is not covered by any test. Its children should become the top-level nodes, an array directly under Objects should get its own node with one tag per element, and a scalar sitting beside them, which has no node to hold its tag, should not appear. This behaviour needs a test so it stays stable.

The tests build a WiredAdapter from an OpcUaConnection and the configuration returned by Settings(), which probably lists TopLevelNodeIds. Every existing case seems to start from those explicit ids, so the fallback path, where the list is empty and browsing starts from Objects, goes unchecked. I want to pin down three outcomes there: a folder child such as Reactor becomes a node, an array variable directly under Objects (Feeds) becomes a node whose tags are its elements named "[0]" and "[1]" in that order, and a scalar at the same level (Ambient) gets no node at all.

I am adding a test rather than changing the adapter, and I clear TopLevelNodeIds on the existing Settings() result instead of writing a new configuration, so everything else stays the same. I use Assert.Single for Feeds so a duplicate node would fail the test, and I compare tag names exactly so element order counts. Whether the simulated server really exposes Reactor, Feeds and Ambient under Objects still needs checking against the fixture it uses.